The code that writes panel connection rows passes bare numbers and mismatched enum arithmetic to the table adapter. It passes 1 as an initial connection state, `DdConnectionStates.Off + 4` as an action, and 59 next to a comment explaining it. A reader cannot tell which column gets what, and a connection-state value ends up standing in for an action value. I want every one of these calls to say in named terms what it stores, with exactly the same values as today, so the code can be maintained without decoding numbers.

Today the insert-or-update helpers fall back to `AddRow` or `AddRowWithNoNextConnect` with a literal 1 in the position after the action. That position is probably the connection-state column. `SetConnectedData` and both `SetConnecting` overloads pass `(int)DdConnectionStates.Off + 4` as the value after `ModulID`. Both `SetConnectedOffline` overloads pass `(int)DdConnectionStates.Off` in that same spot and a literal 59 later, and one of them carries a comment saying 59 is `DdConnectionStates.HybridOffline`. The state check near the bottom casts both sides to int before comparing against `HybridOK`.

The real problem is that the values are right but their types are not. Judging by the surrounding calls, the slot after `ModulID` in `SetConnected`, `SetConnectedData` and `SetConnectedOffline` is an action. `ResetModulDataAddressFamily` is given `DdActions.Hybrid` in a similar role, which supports that reading. So "Off + 4" is a connection state bent into the number that happens to match the intended action, and "Off" is a connection state that happens to match "no action". The literal 1 and 59 are states written as numbers. None of this is wrong at runtime, but it breaks silently if either enum is ever renumbered. It also tells a reader nothing.

I want each call to name the member it means. The data and connecting calls get `DdActions.Data`, the offline calls get `DdActions.None` for the action and `DdConnectionStates.HybridOffline` for the state, and the new rows get `DdConnectionStates.No`. Once the 59 is named, the explanatory comment above it becomes redundant and can go. I could instead add named local constants, or comment each literal the way the 59 already is. That would keep two sources of truth that can drift apart, and the enums already exist for exactly this purpose, so using them directly is the cleaner choice. The comparison can drop its casts too. C# compares enum values of the same type by their underlying value, so `state >= DdConnectionStates.HybridOK` has the same meaning and reads better.

The one thing that must hold is that the stored numbers do not change. Before switching, I need to confirm four things in the enum definitions. `DdActions.Data` must equal `DdConnectionStates.Off + 4`. `DdActions.None` must equal `DdConnectionStates.Off`. `DdConnectionStates.No` must be 1. `DdConnectionStates.HybridOffline` must be 59. The comment asserts the last one, and the others are probably true given how the code was written, but I will check each rather than assume. If one differs, this stops being a pure cleanup and changes what the database holds, which I do not want here. I also want to check that the adapter parameter for each of these slots really is the action or state column I think it is, so that I am naming the right enum.

No other code file needs to change. The adapter signatures still take ints, so the casts to int stay at the call sites. The enums themselves are untouched, and the other writers in this class already use named values such as `DdActions.Hybrid`.

A test should pin the integer values these methods hand to the adapter. Capture what `SetConnectedData`, both `SetConnecting` overloads, both `SetConnectedOffline` overloads, and the insert fallbacks write, and assert they equal the previous numbers. A small assertion on the enum values themselves would catch a future renumbering that would otherwise change stored data unnoticed. For the state check, cover a value just below `HybridOK`, `HybridOK` itself and one above it. Only the latter two should clear the error by IP, exactly as before.